The null checks on `_tooltip` in the tile type tooltip collider are wrapped in explicit casts to `UnityEngine.Object` on both sides. That makes simple guards hard to read. They should read as plain null comparisons and behave exactly as before, matching the same cleanup elsewhere in the codebase.

Right now both `OnTooltipUpdate` and the pressed-handling method guard on `_tooltip` by casting it and `null` to `UnityEngine.Object` before comparing. `_tooltip` exposes `transform`, so it is probably a `Component` subclass. If so, plain `==` and `!=` already resolve to Unity's overloaded operators, which also treat a destroyed object as null. The casts add no behaviour; they are only noise, and I can drop them in both places. I keep the `_tileType == null` check as it is.

The one thing I must confirm is the declared type of `_tooltip`. If it were an interface or a plain C# type, removing the cast would switch to reference equality, and a destroyed tooltip would slip through the guard. I also avoid rewriting these checks with `?.`, because that bypasses Unity's operator entirely. A test should pin down that a null or destroyed `_tooltip` still skips `SetScale` and the pressed handling.